In ExternalVoices, the kill-streak sound code has misspelled identifiers. The growl flag parameter of PlayKillStreakSound is spelled "isGrwol", and the private coroutine that plays a queued clip is spelled "PlayQueUed". These typos make the class harder to read and search. I want them spelled correctly, with no change at all to how or when sounds play.

PlayKillStreakSound first decrements the streak length. It then chooses a clip from killStreakGrowlSounds or killStreakSounds depending on the growl flag. If a clip is found, it works out a wait from nextFreeTime and starts a coroutine through CTools.instance that waits and then calls PlayOneShot. The flag name "isGrwol" and the coroutine name "PlayQueUed" are simply misspelled. I'll rename them to isGrowl and PlayQueued and leave the logic exactly as it is.

Renaming a parameter is invisible to positional callers. It only matters if some caller passes the argument by name, so I'll search the project for "isGrwol:" to be sure. The coroutine has no access modifier, so it is private, and the only reference to update is the StartCoroutine call in this method. It is started by passing the IEnumerator it returns rather than by a string name, so the rename cannot break a lookup.

There are other oddities I'm leaving alone in this pass: the spelling of killStreackLenght, the duplicated null check on killStreakSounds, and the redundant inner check in the growl branch. Touching them would widen the scope beyond renaming. No behaviour changes, so the existing tests only need to keep compiling and passing. A useful check is that both a growl request and a normal request still queue a clip after any clip that is already playing.